The instrument error-log report code still carries leftover naming noise: the loop building each error-log entry uses a meaningless local called `data2`. Across the MultiskanFC instrument code we want clearer, tidier names and fewer redundant temporaries, with no change in behaviour, so the code is easier to read and maintain.

In the loop over `reverseOrderErrorLogs`, each key/value pair becomes an `ErrorLogData` with `Id` from `kv.Key.Item2`, `ErrorDate` from `kv.Value.Item1` and `Description` from `kv.Value.Item2`. It is then added to `section.ErrorLogDatas` under `kv.Key.Item1`. The local holding that object is called `data2`. The name suggests a second data object that never existed and says nothing about what it holds. Renaming it `errorLogData` matches its type and the collection it goes into. This is part of a wider cleanup in the same namespace that removes pointless temporaries such as `values1`, `dt` and `tmp`.

Only the identifier changes. The initializer, the dictionary key, the ordering and the header assignment that follows all stay the same. The name is local to the loop body, so nothing outside it is affected. Existing report tests should still pass unchanged. If none cover this path, a quick check is worthwhile: the error-log section should still have the same keys, ids, dates and descriptions, in the same order.